Textures go missing when the engine copies an effect. A cube that keeps the model's own effect no longer shows the model's white texture. The tree's branches, whose effect is changed without keeping the object's texture, should show the texture the game set on that effect when it was changed, but they don't. Each object should draw with the texture it is meant to have: the model's own, its own when asked to keep it, or the effect's as it was at the moment of the change. Later edits to the shared effect must not leak in. Please add drawing tests covering all three cases.

Each object takes its own copies of effects. The per-part effects are built from each mesh part's effect with Effect.Clone(). ChangeEffectTo(effect, keepTexture) stores effect.Clone() as customEffect and records keepTexture. MonoGame's Clone copies the values of every parameter except textures. So every copy starts with empty Texture2D and TextureCube slots, whatever the source held. A model drawn through its cloned part effects probably loses its built-in texture. An effect changed with keepTexture false loses the texture the caller had just set on it.

I still want to clone rather than share. If objects held the effect itself, a later SetValue on the shared instance would change every object using it. Levels reuse one loaded effect and set its Texture parameter differently over time, so that would be wrong. The fix belongs in the copy step. I'll write one static CloneEffect helper that calls Clone and then walks the parameters by index. For each Texture2D parameter it copies GetValueTexture2D into the clone, and for each TextureCube it copies GetValueTextureCube. Both the part-effect setup and ChangeEffectTo will use it, so the two copy sites can't drift apart.

Edge cases. Matching by index assumes the clone's parameter collection is in the same order as the source. That seems right for a clone of the same compiled effect. A texture slot that was never set copies across as null, which leaves things as they are today. The texture objects themselves are shared rather than duplicated. That is intended: the object shouldn't own or dispose content-loaded textures. Other parameter types are left to Clone, which already handles them.

The existing drawing test works out a screen row by hand. DrawFrame returns the width through an out parameter, and the hidden cube is checked at the middle of the screen. I'll make DrawFrame return only the pixels, sizing the array from target.Width. A PixelAt helper will project a scene point with Convert3DTo2D and index by both Y and X. Then each assertion names the object it checks. The hidden cube sits at Vector3.Zero, so PixelAt still looks at the screen centre for it.

The first test gains a plain cube at (0, 2, 0) with no texture change. It must draw Color.White, the model's own texture. That catches the part-effect clone dropping textures. The red and blue cubes and the black pixel for the hidden cube stay as before.

A second test pins down ChangeEffectTo, using the effect_SingleLight test effect. The block first gets red through ChangeTextureTo. Then the effect's Texture is set to blue, and the block changes effect with keepTexture true. It must still draw red, like a level block keeping its score texture. The branch changes effect with keepTexture false while the effect holds blue, and afterwards the shared effect's Texture is set to red. The branch must still draw blue. That proves the copy took the texture at the moment of the change and that later edits to the shared effect don't reach it. Without the texture copy the branch would probably lose its texture rather than show blue. I should still check how keepTexture is applied at draw time, to be sure the block's red really comes from that path.